Several checks in the general test routines pass or misbehave when they should fail. Comparing an identification string with a read-back value ignores a difference in length: a shorter read-back can pass, and a longer one can crash. A failed write of module data is only logged, so the write sequence goes on and still marks every step "ok". Disconnecting the external supply from the IO master closes the crosspoints instead of opening them. We need failures reported as failures and the supply disconnect to work, so that the test results are accurate.

Today `vergleiche_string` loops over the length of `ist` and indexes `soll` at the same position. If `ist` is a prefix of `soll`, the loop never reaches the extra characters. If `ist` is longer, `soll[i]` runs past its end and throws. A length check at the top that returns false when the two lengths differ covers both cases. I leave the rest of the loop as it is. The test should pin both directions: "ABC" against "AB" and "AB" against "ABC" must both be false.

`write_moduldaten` catches every exception in both branches, the fixed-length branch and the other one, logs it and returns false. `schreibe_moduldaten_allg` does not look at that return value. Its doc comment says so: each step is listed as "ok" and only a throwing `write_io_link` stops the sequence. So a failed read of the field length or a failed write still produces a row of "ok". I could add a return-value check to every step of `schreibe_moduldaten_allg`. But the comment already describes stopping on a throw as the intended way to abort. So I keep the log line in `write_moduldaten` and rethrow instead of returning false. Then the sequence stops at the first failure. I update both doc comments to match. Other callers of `write_moduldaten` may have relied on getting false back. They still need a look, especially `write_moduldata_SpecificTag`, which should still report a red result and return false rather than let the exception escape. A test should run against a module that reports no length for 0x80 and 0x18. It should check that `schreibe_moduldaten_allg` throws, that no result row contains "| ok", and that the SpecificTag step comes out red.

`set_ext_power_master` logs `set` but then passes a literal true for all four crosspoints (126, 187, 125, 186). A call with false therefore connects the supply again instead of disconnecting it. The fix is to pass `set` through. The same helper exists as a private copy in other test classes with the same hardcoded true. Those copies need the same fix, or disconnects there keep failing silently. Once false really opens the crosspoints, the comment at the call site that says false is ignored must go.

Any sequence that calls this helper with false and expects the rails to stay up would be a concern. I expect none, because the log text already says "Verbinde=False".